In the XML repair routine, the local that holds the escaped form of a bad character is named `ns`. That name reads like "namespace" and has nothing to do with what the variable holds. It is used in the warning trace, the no-change check and the splice, so it misleads anyone following the repair logic. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

At present the repair creates a text node from the single offending character and reads its `OuterXml` into `ns`. It logs the value with `TraceWarning` and returns null when `ns` equals the original character. Otherwise it splices `ns` into `xmlLines[lineNumber - 1]` between the prefix and suffix substrings. The comments already call this value "the escaped text", but the name says "namespace". That is confusing in a method that deals with XML, where namespaces are a real concept. I am renaming it to `escaped` so the code matches its own comments. This is part of a wider pass that replaces unclear names, such as `d`, `tmp` and `dependensis`, with ones that say what they hold.

This is a pure rename. The declaration, the assignment, the trace call, the equality check and the `string.Format` splice all change together, and nothing else does. I should still check the rest of the method for any later use of `ns`. If one were missed, the build would fail rather than behave differently, so the compiler catches it. The substring bounds, the early return and the line joining stay as they are. No new test is needed for the rename itself. Still, a test feeding "<v>1 & 2</v>" with the error at position 6 and expecting "<v>1 &amp; 2</v>" would confirm the repair still works. A second test would check that a character the writer leaves unchanged still makes the method return null.